The constructor of `ConstructWithFactoryAttribute` has a misspelled parameter, `factoryMethodMame`, and its XML doc comment repeats the typo. It shows up in IntelliSense and generated documentation, and callers who use named arguments must type the wrong spelling. It should read `factoryMethodName`.

The constructor takes `factoryMethodMame` and an optional `methodArguments`. It checks through `Contract.Requires` that the name is not null or empty, then stores it in `MethodName`. The misspelling appears in four places: the `<param name>` doc tag, the signature, the contract check, and the assignment. All four have to change together. If I rename only the parameter, the code will not compile. If I miss the doc tag, the documentation warns about a param tag that does not match.

The behaviour stays exactly the same. Only the parameter name changes, so positional callers and attribute usages like `[ConstructWithFactory("Create")]` are unaffected. A caller that passes the argument by name as `factoryMethodMame:` would break at compile time. That use is probably rare, but a quick search of the project for the old spelling is worth doing. I don't see anything new that a test needs to pin down. Existing tests that build the attribute should still pass and still reject an empty name.